Opening the site root with deleteDemo=commerce deletes the demo catalog, whoever sends it and wherever it comes from. Deletion should need the visitor's session token and the right to manage the catalog block. The panel's removal item must carry that token.

Today the commerce site's panel handler deletes the demo catalog as a side effect of building the panel. It does so whenever the request has deleteDemo set to "commerce" and the stored DemoCatalogId is greater than zero. No other condition applies: not who the user is, and not whether they came from the panel's own "Удалить демо-каталог" item. That item redirects to the catalog folder with only that one parameter. I want the handler to also check the session's CSRF token from the query string through BXCsrfToken, and to check BXIBlock.IsUserCanOperate with IBlockManageAdmin on the stored id. The menu item then adds BXCsrfToken.BuildQueryStringPair() to its redirect URL, so the panel's own link still works.

In this test the request has no session, so the expected redirect ends in "&bxValidationToken=" with an empty value. The settings tests elsewhere also need to pin down two cases. A request that carries the token but comes from a user without the manage right keeps the catalog. A request with the token from an authorised user removes it.